The ad result handlers in Player have a misplaced semicolon: `break` ends one line and its `;` starts the next, in front of `case ShowResult.Skipped:`. It compiles but reads like a bug. Tidy this formatting so the switch statements read clearly, with no change in behaviour.

In the two switch statements that handle ShowResult, one after the respawn ad and one after the money ad, the Finished branch ends with `break` on one line and the semicolon at the start of the next line, just before `case ShowResult.Skipped:`. C# ignores the whitespace, so the code compiles and runs correctly today. Anyone reading it, though, could think a case label has a stray statement or that a break is missing. The fix is to put the semicolon back on the `break` line and indent the Skipped label like its sibling cases. I'm keeping it to whitespace so nothing changes in Respawn, GameOver, the MoneyInSafehouse update, or the analytics events.

This belongs with the same cleanup in CameraMovement and MainButton, where doubled semicolons (`; ;`) after an assignment get trimmed. That cleanup is cosmetic too. Since behaviour does not change, no new test is needed. A compile check, plus confirming that each ad outcome still reaches its own branch, is enough.